The win-screen test only checks that the right number of stars become visible. It does not check that each earned star plays its particle burst or that the star sound plays, so regressions in star effects or audio go unnoticed. The test should cover both.

Right now the scenario test runs the host for 1.5 seconds and then asserts that the shown stars match the expected count, along with the meter stars, the stored Stars value and LoseGames. Visibility is all it looks at. Star1 even has its TweenScale disabled in the fixture, and the stars have no delay, duration or finish callback. So the real chain, where each star's pop tween calls PlaySound1-3 on the StarsManager, never runs, and nothing checks the particles or the audio.

I'll change the fixture so the Star helper takes an index. Each tween gets a staggered delay, a duration, the StarsManager's object as event receiver, and the matching PlaySoundN callback. StarsManager also needs a StarSound clip. Then the test can check that exactly as many stars as were earned have a live particle system on their first child. It should also check that Camera.main.audio holds StarSound only when stars > 0, allowing for a missing audio component in the zero-star case. The StarsManager behaviour itself still needs a look to confirm it plays particles and the clip on that camera source.